In the script runner, only unknown commands and missing worksheets are reliably marked ERROR today. Other commands that cannot run, such as a COPY_TAB that cannot be carried out, a GOAL_SEEK whose value is not a number, or a CLOSE_FILE, need the same treatment. Each should be marked ERROR in the Script sheet, leave the workbook unchanged, report why where there is a reason to give, and ask whether to continue. Answering No should stop the script.

The existing test only covers the unknown command FOO and an INPUT_VALUE against the missing sheet "Nope". For those, the runner writes ERROR in the Script column, shows a message, and asks whether to go on. A No interrupts the run and sets lblprogress to "Progress : Script execution interrupted!!". The other commands probably fail differently. They may throw, skip silently, or act halfway: a partial copy that adds a sheet, or a close that removes the active workbook. The script sheet then does not show what went wrong. I want every command that cannot run to go through the same ERROR-and-ask path, so I'll check each command's handler and route its failure there rather than patching call sites one by one.

The test should pin the status column for all seven rows. That is SUCCESS for START, ERROR for the five failing commands, and an empty cell for END, which the No never reaches. It should check the first line of each prompt with the trailing " Kindly check!" removed, because the continue question follows a carriage return. Four prompts are expected for five ERROR rows, so CLOSE_FILE is marked without a prompt of its own. The answers are Yes three times and then No on the missing sheet. The test should also assert that the workbook still has 3 sheets, which proves the failed COPY_TAB added nothing and the workbook stayed open.